Sound effects and background music make no sound. PlaySound only remembers the name of the effect it was asked for, and PlayBGM only stores the name and the loop flag. Neither one gives an audio clip to its AudioSource. Calling these methods should actually play the named clip, and BGM should honour the loop setting.

Right now PlaySound writes strName into m_strSEName and does nothing more, so m_srcSE never gets a clip and never plays. PlayBGM is similar. After its early return it stores m_strBGMName and m_bBGMLoop, sets the volume, and sets m_bBGMPlaying from GameContext.m_nCurrBGMVolumeStep. But m_srcBGM.clip is never assigned, so anything that starts m_srcBGM has nothing to play. The fix is to load the clip with Resources.Load(strName, typeof(AudioClip)) onto the matching source. For effects, I then call m_srcSE.Play() directly. For BGM, the flag goes onto m_srcBGM.loop, and the existing m_bBGMPlaying check stays in charge of starting playback. That keeps the volume-step-zero case silent.

Once the AudioSource holds the state, m_bBGMLoop and m_strSEName have nothing left to do, so I drop them. I should check for any other readers of those fields first. I keep m_strBGMName because the early-return path probably compares against it. If a clip name does not exist, Resources.Load gives null, and the source then just plays nothing. A test should check that after each call the right source has the named clip, that m_srcBGM.loop matches bLoop, and that BGM stays stopped when the volume step is 0.